Two of the L01 mirror mini-game tests begin with the same six or seven lines of setup. Each registers MG2 and enters the scene with a key card object. Each marks Q106 done as the switchboard game would, loads MG 2, steps a frame and grabs the manager. Any change to how the mirror game is opened in tests has to be made twice and can drift. The wanted outcome is that both tests share one setup path, with their assertions and behaviour unchanged, so future MG2 tests can reuse it.

Right now both L01_MG2_KeyCardOpensTheMirrorThenEqualDisksShowTheCodeAndStaySolved and L01_MG2_DisksSolvedBeforeTheKeyCardStaySolvedOnceItIsIn open the mirror game the same way, inline. They call L01Scene.RegisterMG2 and enter the scene with a callback that creates "ci_key_card" (Image plus CollectableItem). They then set Q106 done in the Journal, call Loc01MGManager.Instance.LoadMG(2), run Engine.Frame, and read L1MG2Manager.Instance. Both tests then need the manager and the card object. Nothing is wrong functionally; the problem is duplication of a precondition that really means "MG1 is done and the key card is in the scene".

I'll pull that sequence into a private static helper on the test class, with a doc comment saying what state it leaves. It returns the manager and hands the card back through an out parameter. The card is assigned inside the Enter lambda, but C# won't let a lambda capture an out parameter. So the helper keeps a local the lambda writes to, then copies it into the out parameter after Enter returns. That relies on Enter invoking the callback synchronously, which the existing tests already assume because they use card later. I prefer an out parameter to a tuple or a field so each call site stays one readable line, and the tests keep no shared mutable state between facts.

The order of steps must stay exactly as it is: register, enter, set Q106, load, frame. Otherwise the tests exercise a different startup. The skip-button check in the first test still runs after the helper, so its timing relative to LoadMG is unchanged. No production code changes. The existing assertions themselves stay as they are and are what pin down behaviour. Both tests should pass identically before and after.